Project items that carry a compiled module do not get that module back when the project is loaded. The saved Module data is not restored into the stream handed to the module builder, so the module is rebuilt from the wrong bytes and the item ends up flagged for compilation instead of loading cleanly. Saving and then reloading a project should restore each item's module exactly as it was written. Items without a module should still write no Module property at all.

ReadModule reads a 4-byte count from the filer's TReader, sizes a TMemoryStream to that count, and reads the module bytes into a buffer. It then calls Stream.Read into that same buffer instead of writing the buffer into the stream. The memory stream is never filled with the loaded bytes, and the buffer is overwritten with whatever the freshly sized stream holds. CreateRaveModule then gets a stream of the right length but the wrong content. The try block catches the failure and flags the item for compilation, so this looks like a quiet recompile rather than an error. I plan to copy the buffer into the stream with Stream.Write(Buffer, 0, Count) before rewinding the position to 0.

The payload is a raw size-plus-bytes block, which is binary data and not a typed property value. Routing it through TReader and TWriter via DefineProperty is the wrong fit. I prefer Filer.DefineBinaryProperty with TStreamProc handlers, so ReadModule and WriteModule each take a TStream. Reading the count becomes ReadBuffer, which fails on a short read instead of returning fewer bytes. The Module != null condition stays, so an item without a module still writes nothing. WriteModule's body needs a look so that it writes the same 4-byte count followed by the bytes through the stream parameter. It must match the read side exactly.

Edge cases: the existing guard gives a negative count an empty buffer. A zero count should yield an empty stream. A truncated block should raise inside the try and fall back to the compilation flag. A test should save an item with a module and load it back, then check that the module content round-trips byte for byte and that the item is not flagged for compilation. A second test should confirm that an item without a module writes no Module property.